The attribute unit tests build their GetAttributeFilter objects in several different ways. This suite uses an EqualityComparisonType enum, the storage-size tests use GetAttributeFilter.Condition values, and the IPv6 tests use DraneVioApiFilterType. Because of this the tests do not agree with each other, and they probably do not all build against the comparison types that GetAttributeFilter accepts today.

The network link speed tests should build filters with the comparison types that GetAttributeFilter itself defines, the same way as the other attribute suites. Every test should keep checking exactly the same behaviour it checks now.

Today every InFilter test in this suite builds a GetAttributeFilter for this.nlsa using an EqualityComparisonType value: Equals, NotEquals, Greater, GreaterOrEquals, Less, LessOrEquals, IncludedIn, Includes and RegularExpression. The neighbouring suites use other vocabularies. The storage size tests use nested GetAttributeFilter.Condition members, and the IPv6 tests use DraneVioApiFilterType. Three naming schemes for one constructor argument suggest the tests drifted apart while the filter class changed. I want every suite to use the comparison types the filter class itself exposes, so each one depends on a single source of truth.

I will take the FilterType_ members on GetAttributeFilter as the target because they live on the type being constructed. I am not picking one of the older enums, because a test should not depend on a separate type that may or may not stay in step with the filter. The same switch applies to the name, storage size and IPv6 suites, so after this every attribute test reads the same way.

The main risk is the mapping, and I must keep each test's meaning exactly. Equals and NotEquals map to FilterType_Equals and FilterType_NotEquals. Greater maps to FilterType_GreaterThan and GreaterOrEquals to FilterType_GreaterThanEquals. Less and LessOrEquals map to FilterType_LessThan and FilterType_LessThanEquals. The unsupported cases need care. IncludedIn becomes FilterType_IncludedInStr and Includes becomes FilterType_IncludesStr. These two are different directions of containment, and if I swap them the throw test would still pass but would no longer describe the intent. RegularExpression becomes FilterType_Regex.

The null candidate test currently uses Equals with "TestInput" and expects false. It keeps that equality constant. The ordering tests use the neighbours 1233, 1234 and 1235 around the reference 1234, and they should keep their assertions exactly as they are. The only thing that changes is which constant selects the comparison. The unsupported-type test must still expect DraneVioApiException for the two containment types and for regex, and not a false return.

The using directives for DraneVio.Api.Attributes, Communication, Config and Types, plus NUnit.Framework, currently sit inside namespace Test.DraneVio.Api.Attributes. Inside that namespace, C# looks up the leading DraneVio identifier relative to the enclosing namespaces first. So it can bind to Test.DraneVio rather than the root DraneVio namespace, and that would make type lookups fragile. Moving the usings above the namespace declaration makes them resolve from the global namespace. It also matches the layout I am giving the name attribute suite. The Communication using probably supplies DraneVioApiException and should stay. I also still need to check the storage size and IPv6 suites for the same layout problem, and to find any other test or production caller that still uses EqualityComparisonType, DraneVioApiFilterType or GetAttributeFilter.Condition.

I am not adding new tests, because the point is that the existing assertions keep holding under the new constants. The checks that matter are these: equality is exact for "1234" against "1235"; greater and less are strict, so 1234 is excluded from both; the -Equals variants include the boundary value; a null candidate is never in the filter; and the containment and regex types throw rather than quietly returning false. If any of these starts failing after the rename, a constant has been mapped to the wrong comparison.